The main menu builder and the menu hover/selection helpers are hard to read. Throughout them, local variables carry meaningless names such as a single-letter position vector and generic `num` / `num2` integers. This makes the button layout code and the selection logic harder to follow and review. Any later change to where buttons sit or how hover selection works gets riskier as a result. The locals should have names that say what they hold: a position, a title element index, a hovered selection. Behaviour, layout, hit rects and selection rules must stay exactly as they are.

The main menu setup case builds the title element, then walks a single Vector2 down the screen from SCREEN_CENTER. It places PLAY, UPGRADES, ACHIEVEMENTS, OPTIONS and MUSIC PLAYER, then jumps the same vector to fixed offsets for RAINBOW, BUY, and the monetization-gated MORE and GOOGLE PLAY items, and finally EXIT. Each element and its hit rect are built from that one vector. The quit-confirm case reuses the same vector for CONFIRM QUIT, YES and NO. That vector is called `a`, and the title index is `num2`. The three selection helpers, UpdateMenuSelectionScroll, UpdateMenuSelection and UpdatePauseSelection, each track the hovered index in a local called `num`.

The problem is purely readability. With a vector named `a` you have to trace each reassignment to know it is the current placement point. The comments already insist that hit rects must be built at the same position as their element, and the name should carry that meaning too. `num` hides the fact that it is the candidate selection index, starting at -1 for "nothing hovered".

I will rename `a` to `pos`, `num2` to `title`, and `num` to `selection` in each helper. I considered going further and giving each button its own named position, or splitting the layout into helpers. That would change the structure of a sequence that relies on cumulative `y` increments from 90f and MENU_SPACING_SMALL. It would also invite accidental layout drift. A straight rename keeps every arithmetic step identical. `pos` is declared once near the top of the method, so its scope covers both switch cases. I keep that single declaration rather than introducing per-case locals.

Edge cases to respect: in the scroll helper, the branch that tests against the scroll-shifted point and the branch that tests against raw `mouse_position` must keep their exact forms. UpdateMenuSelection must keep its `game_state == 0` allowance for locked items. The menu and scroll helpers only assign `menu_selection` when the candidate differs and is not -1. The pause helper instead assigns on a tap even when the result is -1. Renaming must not touch any of these conditions. `title` must not collide with an existing member. It is a block-scoped local inside the `if` that checks `TypeExists`, and C# would reject a clash with another local. A field of the same name would only be shadowed, which is harmless here since the local is used immediately, but I should still check for one.

Nothing outside these method bodies should need changing, because every renamed identifier is a local. Still, I will search the file for other methods using `a` or `num` in similar patterns. I want to decide deliberately whether they belong in this pass, rather than leaving inconsistent naming nearby unnoticed.

A test should pin down behaviour, not names. After building the main menu, `menu_rect[0..7]`, and `menu_rect[9]` and `menu_rect[U_BASE]` when monetization is allowed, should equal rects built from the expected positions. `menu_rect[8]` should stay empty. For the selection helpers, placing the mouse inside a given rect should set the selection to that index, and placing it outside all rects should leave `menu_selection` unchanged. For the pause helper, a tap outside every rect should set `pause_selection` to -1. A compile check plus these assertions is enough to confirm the rename is behaviour-neutral.